The delete-conversation confirmation popup in the private conversations list opens on a hardcoded layer number instead of the layer meant for warning dialogs. That means it can show up behind or in front of other UI in the wrong order. It should always sit on the same layer as the game's other warning dialogs.

When the user asks to delete a conversation, the delete handler in ConversationButtonController builds a two-option setup, one of which is "cancel". It then calls GameEventManager.Inst.AddPopupDialog with the generic popup prefab and the literal 40 as the layer argument. That magic number is tied to the current layering scheme only by coincidence. If the warning layer is ever renumbered, this dialog drifts and can end up under other panels, leaving the user unable to confirm or cancel.

The fix is to pass RootView.LAYER_WARNING_DIALOGS in place of 40, which means importing Game.Entity. I still need to check that this constant really exists in that namespace and is the layer other confirmation popups use. Whether its value equals 40 affects whether the visible behaviour changes at all. All other arguments stay as they are: the dialog id, texts, callback, prefab path and flags. A test should open the delete confirmation and assert that the popup is created on the warning-dialog layer and appears above the conversation table.